A brand-new save has no FishNumbers or Treasures entries. Code that reads them then has nothing to work with, so the fish counts on the envelope and the treasure gallery are not reliable for a new player. A fresh save should show nothing caught and nothing found.

Right now GameLogic.Awake only claims Instance. It never makes sure the save holds FishNumbers or Treasures, so on a first run those keys are probably missing. Whatever reads them, such as the envelope's BotTag counters and the treasure gallery slots, then sees an empty or absent value. I could add a fallback in each reader. Seeding the keys once in Awake is simpler: FishNumbers gets one '0' per common fish plus 9 for the legends, and Treasures gets one '0' per treasure. Any value already saved must stay untouched, so each write is guarded by HasKey. Seeding runs even when this instance is not the one that becomes Instance, which is harmless because of those guards.

The test should start a new game, open the envelope and the Treasures screen, and check two things. Both envelope tags must read "0/16". Every gallery slot (1 through 15) must show a black, undiscovered sprite.